The butterfly misbehaves in three ways. It empties a flower's nectar even when it is already full and cannot drink any more. When it lands on a see-through part of a tree it does not drop through properly. And the camera's up direction follows the butterfly's right side instead of its up side. All three should be fixed.

Three separate slips in ButterflyScript. In the nectar block, pFlowerScript.pNectar is reduced by gFrame whenever the flower has nectar, before the pNectar < pMaxNectar check. So a full butterfly still drains the flower. I'll move that subtraction inside the check so the flower only loses nectar while the butterfly is actually gaining it. In the fall-through block, pFallThroughAlphaTimer counts down by gFrame each frame, but the exit test is pFallThroughAlphaTimer > 0.1f. That fires on the first frame, turns the rigidbody back to non-kinematic and zeroes the timer, so the butterfly barely sinks. The test should be < 0.1f, so it runs out once the timer has mostly elapsed.

In the camera block, when pReadyToPaint is false and gTrans.up.y > 0.1f, pCamUp is lerped toward gTrans.right. It should lerp toward gTrans.up, which matches the guard and the pOldCamTarPos offset along gTrans.up.

A test can set up a tree tagged "Tree" with a clear texture and a BoxCollider, drop the butterfly on it, and after a few frames assert that its y has fallen well below the landing height.